ServerAdmin has several small problems that add up. When it reads WCF server entries from the configuration XML, it walks every child of the parent node, not just the "Info" entries, so other nodes or comments can break it. The database connection string breaks when the password contains a semicolon or equals sign. Starting or stopping a Windows service can hang the tool forever if the service never reaches the expected state. Removing matching firewall rules can fail partway through. All of these should work reliably, and service control should give up after a bounded wait.

Reading the configuration, the code calls `parent.SelectNodes("Info")` into `list` but then iterates `parent` itself. That loop visits every child node, including whitespace-free siblings of other names and comment nodes. On a comment, `info.Attributes` is null, so `info.Attributes["AppCode"]` throws. Other element names either throw on a missing attribute or produce a bogus `WcfServerInfo`. The fix is simply to iterate `list`, which was clearly the intent because `list` is otherwise unused.

The connection string is built with `string.Format` and the raw `dbPass` dropped after `Password=`. A password containing `;` ends the value early, and the rest is parsed as another keyword or rejected. A password with `=` or leading spaces or quotes is also misread. Rather than hand-rolling quoting rules, I'll let `DbConnectionStringBuilder.AppendKeyValuePair` emit the `Password=...` pair into a `StringBuilder`. It quotes and escapes the value only when needed. I keep the rest of the format as it is and substitute the whole pair in place of the old password fragment. I could move everything to `SqlConnectionStringBuilder`, which would also cover the other values, but that changes more of the string than this problem needs. A test should use a password containing `;` and `=` and check that parsing the result returns the original password, and that a plain password still produces an unquoted pair.

The four start/stop helpers call `sc.WaitForStatus(...)` with no timeout, so a service stuck in StartPending or StopPending blocks the caller, including the background worker, indefinitely. Three of them already check `sc.Status` after waiting and report based on it. Passing `TimeSpan.FromSeconds(30)` lets that check do its job. One edge I need to handle is that the timed overload throws `System.ServiceProcess.TimeoutException` rather than returning. I still need to check whether the callers catch that exception, or whether the helpers should catch it and fall through to their status check. The status on the controller may also be stale after a timeout, so refreshing before the check is probably worth looking at. A test with a service that stays pending should confirm the call returns or fails within roughly the limit rather than hanging.

For the firewall cleanup, the loop enumerates a lazy `Where` over `fwPolicy2.Rules` while calling `fwPolicy2.Rules.Remove`. Changing the COM collection during enumeration can skip rules or throw. Materialising with `ToList()` first fixes the set before anything is removed. Note that `Remove(i.Name)` removes by name, so several matches with the same name may already be gone after the first removal. That's worth a test: with two rules sharing the name and port, the loop should finish without error and leave none behind.

Alongside this, the same cleanup touches the helper file. It changes the zlib `compress` import to use `UIntPtr` for uLong lengths. It stops zeroing a trailing high byte that is actually a complete single-byte character. It disposes the HTTP response and its stream, and it writes the QR image with `FileMode.Create` so an older, longer file is truncated.